The C# instrument-info startup code no longer lines up with the F# types it calls. It still reaches into the context, the receivers, the daemon record and the instrument constants through short, unclear member and type names (bfw, bfg, bfy, bfz, aja), and it imports WAkka.Simple as a namespace. The F# side now exposes readable names, so these call sites need to use them. The goal is code that builds against the current F# API and reads clearly, while startup behaves exactly as before: the same messages reach the same receivers in the same order.

Right now the startup steps in this file reach into F# values through names like ctx.bfw.bfg, daemon.bfy, daemon.bfz and InstrumentConstants.aja. Nothing about them says what they hold. I can work that out from how they are used. ctx.bfw is what gets logged as "Sending info to %P()", typed as InstrumentInfoActor.Receivers, and bfg is the ref that receives either GotInformation or the error message. On the daemon record, bfy feeds instrumentTypeFromDaemon and NewUnknownMainDaemon, so it is the daemon type, and bfz is the control ref paired with it in ToDaemonControl. aja is the instrument-constants record passed into OnConstantsLoaded and the later continuations.

The F# definitions behind these probably now use readable names: recv and informee on the context and receivers, daemonType and control on DaemonActors, and InstrumentConstants.InstrumentInfo for the constants record. Once that holds, every site here that uses the old names fails to compile. So the work is to rename the accesses, not to change any logic. The error path still sends errorMsg to the informee and then binds eo.bho. The success path still sends GotInformation and then unstashes. ToDaemonControl still drops the port key and builds the (type, control) tuple. I won't touch the ordering comments, because they describe behaviour that stays the same.

The import also needs a look. WAkka.Simple is probably an F# module, which means it is a static class on the .NET side, not a namespace. For C# to see its members it needs `using static WAkka.Simple;` instead of a plain using. The sibling files that consume DataMapping, DaemonTypes, Readings, Streaming.Types and DataMapping.Internal need the same fix. I'll use `using static` here to match, rather than fully qualifying each member, because the rest of the file already uses that style for Akkling.ActorRefs and PrintfModule.

I could keep the old names alive on the F# side with alias properties. I'd rather not do that: it doubles the surface and keeps the unclear names around. The payoff of this work is that the C# reads like the F#, so I'll rename straight through. The closure classes OnActorsStarted, OnStreamsCreated and OnConstantsLoaded declare the constants type in field declarations, constructor signatures and the FSharpFunc base type. All of those have to move to InstrumentConstants.InstrumentInfo together, or the Invoke overrides won't line up.

Other files depend on the same renames and need the matching updates. The factory uses ctx.instrumentDefs and daemon.daemonType. The slice-stream setup reads sliceMapping.dls and takes InstrumentInfo constants. Endpoint parameters become HostPort, and in one file the ActionResult type is qualified with Daemon.DaemonActions.Types. Anything else in the project that still uses the old names will show up at compile time, so a full build is the first check. The comment in ToDaemonControl warns that a map keyed by daemon type keeps only one entry when two ports share a type. That is unchanged, and I'm not addressing it here.

For tests, I want startup to deliver GotInformation with the loaded info to the informee ahead of any stashed message. I also want a missing definition or an unknown main daemon to send the matching error message to the informee and create no instrument actors. Finally, the daemon map built from the daemon list should hold the right control ref for each type, which confirms daemonType and control were wired to the right fields and not swapped.